The full-load loss for DHW heat generation in the boiler report section 2.2.3.4.11.6 is computed from the monthly DHW generator output spread over the month's use days. It should be computed from the boiler's nominal output over a full day. As it stands, the DHW generator effort it feeds into is wrong.

Right now fQ_w_g_100[i] takes the efficiency loss factor, (ff_HsHi − feta_k_Pn) / feta_k_Pn, times the month's fQ_w_outg, divided by fd_nutz. That makes the "100 %" loss a share of whatever heat was delivered for hot water. The quantity is really meant as a daily full-load loss of the generator at nominal power. Tying it to delivered heat per use day folds demand into a quantity that should only describe the boiler. It also breaks when fd_nutz is zero. The comment below says this loss is applied per burner hour, plus a separate standby term, which fits a daily full-load loss far better.

So I keep the same loss factor and scale it by fQdot_N times 24 hours instead. That is a fixed daily figure per boiler, with no division by fd_nutz, so months with no use days cause no trouble. The code that follows uses fQ_w_g_100 with burner hours and the heating-season standby rule. It probably still needs a check that it expects this per-day unit. A test should pin fQ_w_g_100 to a known ff_HsHi, feta_k_Pn and fQdot_N. It should also show the value no longer changes with fQ_w_outg or fd_nutz.